The Miqyas grades screen doesn't show a student's programs properly. The predicate that should keep only trackable program acceptances assigns TrackVisible instead of testing it. That marks every program visible and lists them all. Also, the result payload is reparsed from its string form. The screen should list only programs whose TrackVisible is already true.

Right now, when the result code equals GenericAPIResultEnum.Founded, the loader calls ToString on result.ResultObject and deserializes that text into AnnounceDegreeResultVM with JsonConvert. Since ResultObject is probably already typed now, I can use it directly. That drops the extra serialize/deserialize round trip and the risk that ToString doesn't give JSON back. I keep the null guard, so a null payload still returns 0 and leaves GradesList and DataIsVisible as they are. I still need to confirm the client method's declared return type matches AnnounceDegreeResultVM.

The real bug is the filter over ProgramsAcceptancesStatuses. The lambda uses a single equals sign, which sets TrackVisible to true on every item and returns true. The filter therefore keeps everything and changes the data as a side effect. Changing it to an equality comparison keeps only visible items. A test should feed a mix of visible and hidden statuses and check two things. First, only the visible ones reach the programs collection. Second, the hidden ones keep TrackVisible false.